Restarting a task can let a new action start while the previous one is still running, and an action may receive a later request's cancellation source instead of its own. Actions should run strictly one after another, each checking its own request's cancellation.

Right now each request cancels the old source, stores a fresh one in _CancellationTokenSource, and chains onto _ActiveTask. The lambda reads this._CancellationTokenSource only when it runs, so if another request arrives first, the action gets the newer source and cannot notice that it was itself superseded. A continuation with TaskContinuationOptions.None whose token is canceled also becomes canceled at once, without waiting for its antecedent. With three quick requests A, B, C, B's task ends immediately, so C's continuation can start while A is still running, which breaks the comment's promise that actions never overlap.

I will capture the new source in a local and pass that into both the lambda and the token argument, so each action holds its own source. I will switch to TaskContinuationOptions.LazyCancellation so a canceled continuation completes only after its antecedent has finished. A test should run a slow A, queue B and C quickly, and check that C starts only after A ends, that B is skipped, and that A's source is canceled while C's source is not.